The settings load and save code in the licenses list form passes explicit generic type arguments to `SettingsRepository.GetValue` and `SetValue`, even though the arguments already fix those types. This adds noise and repeats type information that could drift from the values it describes. Please tidy these calls so they read cleanly. Company name, e-mail and country index must load and save exactly as before.

When the form loads, it reads three values under a read lock. It reads `country_index` with a default of 201 and shows it through `ddlCountry.SelectedIndex`. It reads `company_name` and `e_mail` with `string.Empty` as the default and puts them in `txtCompany` and `txtContact`. When it saves, it takes a write lock and writes the two text fields only if their trimmed text is not empty. It always writes the country index. Every one of these calls names its type explicitly as `<int>` or `<string>`. Each type already follows from an argument: the default value when reading (201 is an int, `string.Empty` is a string) and the value passed in when writing (`.Text` is a string, `SelectedIndex` is an int).

So I drop the explicit arguments and let the compiler infer them. The inferred types match what was written out, so the same overloads run and nothing changes at runtime. The locks, the empty-text checks and the keys all stay as they are. Before I finish, I should confirm that `SettingsRepository` has no non-generic overload that the shorter calls might now pick instead. A quick round trip is enough to test this: save a company name, an e-mail and a country selection, reopen the form, and check that the same values come back. An empty text field should still leave its stored value unchanged.